Printing a purchase challan, or its item barcode labels, fails when the company profile contains an apostrophe. A name like "Ram's Traders", or an apostrophe in an address line, remarks, bank details or the logged-in user's name, breaks the report query. The print then errors out or shows wrong company details. Both print paths on this form should work whatever text the company and user records hold, and the report should show that text exactly as entered. Users can't be expected to strip punctuation from their legal name or address to get a challan printed.

Both queries on this form build their company header columns by wrapping `GlobalVars` values in single quotes and concatenating them straight into the SELECT text. One is the challan print table built for a range of serial numbers; the other is the detail and barcode query that also returns ItemCode as BrcdValue. The columns include gcCompName, the three address lines, city, state, remarks, caption, country, phone, CST, GST, new GST number, PAN and pin code. The barcode query also carries the four bank fields, gcCompCode and gCurrUserName. An apostrophe inside any of these ends the literal early. The rest of the value is then parsed as SQL, so the statement either fails to parse or yields a header column that doesn't match what the user typed.

The fix is to double every single quote in these free-text values before they go between the quotes. I'll add a small private static helper on the form that runs the value through `Extension.Tostring` and then replaces `'` with `''`. Going through `Extension.Tostring` rather than calling `.Replace` on the value directly probably also covers a null global, which would otherwise throw at print time. I still need to confirm how that extension treats null. Every quoted company and user literal in both queries will go through the helper.

Moving these values into command parameters would be tidier. But the query is assembled as one long string and handed to whatever executes it, so parameters would mean changing that execution path too. These values are also only echoed back as constant columns, not used in filters. Escaping keeps the change inside this form and leaves the query shape and column names untouched, so the report templates bound to those columns need no change.

Some concatenated pieces stay as they are on purpose. The date columns come from `ToDateTime().ToShortDateString()` and the FyStartDate/FyEndDate `ToString("yy")`/`"yyyy"` formats, so they produce formatted dates, not user text. FinYear and gnCompId go in unquoted as numbers, and gComDatabase is used as a database name in the logo and stamp subqueries, where quote doubling would be meaningless. Doubling changes nothing for a value without an apostrophe, so existing prints produce the same SQL text as before. I'm leaving the rest of each query alone, including the range and series filters described in the comment.

The same concatenation pattern probably exists in other transaction forms that print company headers. That still needs a look, and a shared helper there might make sense later. For now I'm keeping the helper private to this form so the change stays contained to the two print paths that break here.

A test should set gcCompName, an address line and gCurrUserName to values containing apostrophes, build both the challan print table and the barcode table, and check two things: the queries run, and the CompanyName and CompAdd1 columns, plus the UserName column in the barcode table, come back exactly as set, with a single apostrophe each. A second case should leave one of the globals null and check that the column comes back empty rather than throwing. A third should use plain values and confirm the output is unchanged from current behaviour. GST number and PAN also appear in both queries, so one of them should carry an apostrophe in the test too, to catch a missed spot.